The pack helpers in the adapter base classes build a response object, assign it to a local, and then return that local. The extra variable adds noise to small helpers that are repeated across adapters. Make them return the initialized object directly, with no change in behavior.

PackResponse and PackListResponse each build an AdapterResponseVM or AdapterListResponseVM with an object initializer that sets Alerts to MyAlerts and ResponseVM to the argument. They store it in a local named response and return it on the next line. The local does nothing, so I'll return the new expression directly. A sibling base class has the same PackResponse pattern and gets the same edit so the two stay consistent. I'm keeping the existing comment about Alerts being shared by reference, because that behavior doesn't change: the response still holds the same MyAlerts collection, so alerts added to the context later still show up in earlier responses.

This is purely cosmetic. The generic constraint on IBasicViewModels, the signatures and the assigned values all stay the same, so callers need no changes. Nothing new needs testing. At most, existing tests should still confirm that the packed response carries the passed ResponseVM and the same Alerts instance.